The scene-change test for LoadWait.AutoLoad checks far more than the loading screen. Besides the loading display, it asserts engine-level scene handling: that the next scene is built from the registered table, that the old scene's objects are destroyed, and that only DontDestroyOnLoad objects survive. A failure there says little about AutoLoad itself, and the test's name promises all of it. The test should cover only AutoLoad's contract: the loading display is up in the scene being left and is gone once the next scene has loaded.

Today the test registers SceneA with System (LoadWait), GuiManager and a Stage object, and SceneB with a StageB object. It keeps System across the load and then calls AutoLoad("SceneB"). It runs frames until SceneB is the loaded level and loading has finished, giving up after 300 frames. Along the way it records two separate flags: one for IsLoading while in SceneA, and one for an SSEffect existing while in SceneA. Afterwards it checks the effect is gone, SceneB is loaded, nothing is loading, StageB exists, Stage is destroyed, and System still carries its LoadWait. The last three checks are about how the engine swaps scenes, not about AutoLoad.

I'll drop Stage and StageB and make SceneB's builder empty. I'll also remove the assertions on the scene table and on which objects survive. System still gets DontDestroyOnLoad, because the LoadWait on it probably has to outlive SceneA to finish the load and hide the display. I'm not turning that into an assertion of its own, though.

The two separate flags are weaker than they look. Each could become true on a different frame, so neither proves the display was up while loading was in progress. I'll fold them into one condition: IsLoading, an SSEffect present, and the level still SceneA, all on the same frame. The end-state checks then pin the other half of the contract. SceneB must be the loaded level, IsLoading must be false, and no SSEffect may remain. A short comment naming the contract and a test name that matches it make clear what a failure means. The engine's scene swap can keep its own coverage elsewhere if it needs it.